The continue panel looks up the revival item by an item-ID value (ResurrectionPotion), but shop-item counts in the save data are keyed by the shop item list. The panel can therefore read and consume the wrong count. It should show, check and use the player's owned revival shop item.

Panel_Continue calls saveData.GetShopItem and UseShopItem with (int)eItemID.ResurrectionPotion in four places. RevivalKindSetting uses it to choose the Heal revival kind and to fill m_txtNum. JewelNumCheck uses it to return early. The revive path uses it to consume one item after Revival(). GetShopItem and UseShopItem take a shop-item index. An eItemID value probably doesn't line up with that index, so the panel may read some other slot's count or spend the wrong item. The fix is to pass (int)eShopItem.Revival in all four places. All four must stay on the same key, or the panel could offer Heal from one count and deduct from another.

I'm not changing the save format or adding a mapping layer from item IDs to shop slots. That adds indirection for one lookup when the shop enum already names the slot. Other places that index shop items with eItemID still need a look. A test should give the player one revival shop item. It should then check that Heal is chosen, that the count reads 1, and that reviving drops it to 0 and leaves other slots unchanged.